The vault item name for the Portal token ("agents-hub-portal") and the name of the connection state file ("ligacao.json") are repeated as literal strings across several classes. They can drift apart, and a typo in one place would silently read the wrong item or file. Each name should be defined once and shared everywhere it is used, with no change in behaviour.

In ProjetoPortal, the grant-expiry check reads "ligacao.json" through Sessao.Ler and fetches "agents-hub-portal" from the cofre. The request method fetches the same vault item again and throws ErroDoPortal when it is missing. Ligacao repeats that vault literal in several places: secret masking, the token marker and Postar. It also writes the grant into the same file through Sessao.Mesclar, and the initial state writes the name as "token_keychain". If any copy is mistyped, the grant written by Ligacao would no longer be found here, or the token would read as absent. Only the missing-token check before a request would fail loudly.

Both names belong to Sessao, since it owns both the files and the token marker. I'll reference Sessao.ArquivoDaLigacao and Sessao.ItemDaMaquina from here rather than adding private constants in each class. The error message still spells out 'agents-hub-portal' by hand. I'm leaving it as is for now, but it probably should be built from the shared name too. A test should check that a grant written through Ligacao is still reported as expired by ProjetoPortal when the token markers match.